Deleting a point does not reliably handle points placed on objects. Deleting the end of one segment can remove a point that sits on a different segment. Deleting an end of the segment a point sits on can leave that point behind, when the end's index differs from the segment's. A point on an object should be deleted exactly when its carrier object is deleted, and copies of a deleted point should go with it.

In the marking loop that runs when an object is deleted, a point is marked if its own order equals pt.order, or if its o1.order or o2.order equals obj_sel.order. When the selection is a point, obj_sel.order is a point index, while o1 and o2 refer to objets. So the test compares indices from two different lists. Deleting point 2 wrongly takes a point carried by objet 2. Deleting an end whose index does not match its segment's index misses the point on that segment, even though the segment itself goes.

I will restrict the o1/o2 comparison to selections that are objets (Not obj_sel.selected). Then, after the selection loop, I will add one pass over all points. For each point, I map o1 and o2 through myfigure.objets to see whether a carrier objet is marked -2, and I check whether the point its order refers to is marked -2. Any such point gets delete_label_etiquette and is marked -2. This covers segments that die as a consequence, without guessing indices. Points already at -2, or with order 0, are skipped by the .order > 0 guard. The o1/o2 lookups are bounds-checked.

The pass runs upward once, so a chain only cascades when the dependent point has the higher index. That is probably the usual case, but it needs a look.

A test should pin down both sides. Build two segments and put a point on the second. Deleting an end of the first must leave that point. Deleting an end of the second must remove it.